The vehicle feedback code no longer builds against the current terrain and towing code. Grass trampling by a moving vehicle now uses a differently named option, and the towing type it refers to has been renamed. Vehicles should compile again and keep trampling grass as a normal drive-over, not as a blast.

Right now UpdateTrample calls TerrainManager.TrampleGrasses with the vehicle's server position, its forward direction, 0.65 of the prototype's trampleRadius, 0.9, and a named argument server: false. TrampleGrasses now probably takes an impact flag in that position, likely so that grass flattened by a blast can be told apart from grass a vehicle rolls over, matching the RunOver and Impact fall categories in the new tree code. A vehicle driving through is not an impact, so I pass impact: false. I keep the argument named rather than positional so the meaning stays clear at the call site, and I need to confirm that false still gives the old rolling behaviour.

This file also refers to TowingConnection, and that type now seems to be TowingMode. A using alias keeps every use compiling without rewriting them all. I still need to check that the two types really match. The test is that the file builds and that driving still bends grass the same way as before.